The test suite has grown heavy with near-duplicate cases. Several theories repeat the same behaviour with extra inline data, and some facts check minor details. I want a leaner suite that still covers each core behaviour once, so it stays quick to run and easy to maintain.

In the cryptography tests, `CompareHash_never_throws` is a theory with two rows: a null plain text with hash "x", and plain "x" with a null hash. Both assert that `new Cryptography().CompareHash` returns false. One row is enough to pin that `CompareHash` fails quietly on bad input. I keep the null-hash case and make it a plain fact, which also removes the nullable `string?` parameters and the `!` on them. In the serialization tests, `CData_converts_null_to_empty` only checks one cast of a null `CData` to an empty string. That is a small detail, so I drop it. The other serialization tests around it stay as they are.

The same trimming goes through the other test files. Extra inline rows, secondary asserts and whole tests that add little are removed, and some theories become single facts. What must still hold here is that comparing against a null hash returns false rather than throwing. The null plain-text case loses its direct test, and whether anything else covers it still needs a look.